In the driver detail control, both the NASCAR and the Formula driver branches build a centred StringFormat and call it StrFormat2. The name is unclear: no first format exists in those blocks, and the name says nothing about the centre alignment. Readers have to trace back to the declaration to learn what the format does when they meet it in the DrawString call or at the Dispose near the end of a long block. The local should carry a name that states its purpose. Rendering must not change: the same text, font, brush, rectangle, alignment and disposal.

Today each branch of the paint routine, NASCAR first and Formula in the else, declares a local StringFormat called StrFormat2 and sets its Alignment to StringAlignment.Center. It uses the format once, to draw the driver's first name, last name and "#" number in Constants.FontTallBold into Rect. It then goes on to draw lines and rows and disposes the format at the end of the branch, after the divider drawn at Configuration.ScaleX(120). The "2" suggests a sibling format. No other format appears in the setup of either block, and because the Dispose sits more than a hundred lines below the declaration, the name gives no clue what is being released.

I'll rename the local to CenterFormat in both branches and update the DrawString argument and the Dispose call to match. I'm keeping the plain declare-then-Dispose shape rather than switching to a using block. That would re-indent the whole body of each branch and turn a rename into a structural edit. The related tidy-ups in the sibling controls stay just as small: inlining a temporary string, dropping redundant casts, replacing magic category indexes with CategoryTypes values.

The edge cases are purely about scope. Each branch has its own block, so the same new name can be used in both without a clash. I need to make sure nothing else in the method or class already uses CenterFormat. I also need to catch every reference within each branch. The Dispose lines are far from their declarations and easy to miss, and a missed one would not compile, which at least makes the mistake visible. Nothing outside the method refers to a local, so no other file needs to change for this.

A test, or a manual check, should confirm that the driver header is still centred and identical for a NASCAR driver and for a Formula driver. It should also confirm that the row layout, the divider position and the scroll height (including the 20-unit bottom margin) are unchanged, and that painting repeatedly releases the format each time as before.